Several script fields have misspelled or misleading names. Examples are lastKnowPosition in the tappable collider, SpeedIncrese, timeSinceShotChance where no chance is involved, and timers called DeltaTime or deltaTime that actually count time since an event. I want these renamed to say what they hold, so the code reads correctly and maintainers are not misled.

In TappableCollider2DScript, the private field lastKnowPosition has a typo. It is written with touch.position while touchActive is true, and then subtracted from startingPosition to get the drag delta. That delta is compared against xDragThreshold and the other thresholds. I'll rename it to lastKnownPosition. The field is private, so the only references are the assignment and the delta calculation in this class. It isn't serialized as a public field either, so no inspector data depends on the name. Behaviour doesn't change: same subtraction, same threshold checks, same order of horizontal before vertical.

The other renames in this pass follow the same idea. SharpenerScript's timeSinceShotChance is really just an interval timer, and its doc comment should stop referring to the field name. The boss and eye timers get names for what they measure. Nothing needs a new test, because there is no logic change. A build plus existing drag-direction checks should pass unchanged, and I should still grep for any leftover references.